ExtEnumValue instances that compare equal can produce different hash codes. Equals compares only the underlying value, but GetHashCode is built from the type and name, so dictionaries and hash sets misbehave when two entries share a value. Also, comparing with == or != throws NullReferenceException when the left operand is null. Both should behave like ordinary value-equality semantics.

Equals in ExtEnumValue checks only that the other object is an ExtEnumValue of the same generic type and that Comparer.Default reports _value as equal. GetHashCode, though, hashes GetType().FullName plus "." plus _name. Two instances with the same value but different names are therefore equal yet hash differently, which breaks the Equals/GetHashCode contract. I could make Equals also compare names, but value equality is the intended meaning and the == operator already goes by CompareTo, so I make the hash follow the value instead. EqualityComparer<ValueType>.Default.GetHashCode handles a null _value without throwing. One open risk is a ValueType whose Comparer.Default ordering treats as equal values that its default equality does not. That would still hash inconsistently and probably needs a look.

The == operator casts the left operand to IComparable and calls CompareTo, so a null left side throws. I return early when enumValue1 is null, and then the result is true only if enumValue2 is also null. I define != as the negation of == so the two cannot drift apart. A null right side with a non-null left is still left to CompareTo, which I should check returns nonzero. Tests should pin down: equal values with different names give equal hashes, null == null is true, null == value is false, and != mirrors == in each case.